Tidy up `RingOut` in the phone-system class. It copies the phone number into a redundant local and stores the ringout POST result in a variable that is never read. These produce compiler or analyzer warnings and clutter the method. Call behaviour should stay exactly the same.

Right now `RingOut` copies its `phoneNumber` argument into a local `to` and uses that only to fill the `to.phoneNumber` field of the anonymous request body. Then it assigns the result of `_sdk.Platform.Post(req)` to `ApiResponse ret`, which nothing reads. Neither the copy nor the unused variable does anything. Since the method returns void, the response is dropped either way.

I'll put `phoneNumber` straight into the anonymous object and call `Post` as a bare statement. Naming the anonymous member `phoneNumber = phoneNumber` is fine in C#: the left side is the member name and the right side is the parameter, so the serialized JSON keeps the same key and value. I'm not going to start returning or inspecting the `ApiResponse`, because that would change the method's contract and callers probably don't expect it. No other code has to change. A test, if one exists, only needs to confirm that the request still goes to the same ringout endpoint with the same `to.phoneNumber` value in the body.